Two heavily used nested types in FTLib have names that say nothing about what they are: the layer type inside `FTComponent.ComponentGraphics` and the generic component collection inside `FTCircuit`. They show up in public signatures such as `CreateSymbolSet` and `CheckWarnings`, and in many loops over `GraphProps.Layers`. Anyone reading or calling this code has to look up the declaration to know what they are holding. I want them to be `ComponentGraphics.GraphicsLayer` and `FTCircuit.ComponentList<T>` everywhere, so signatures and loops read plainly. Behaviour must stay exactly the same.

This component file refers to a graphics layer as `ComponentGraphics._c1a8_` in several places. It snapshots `reference_x` and `reference_y` into per-layer fields before a move and restores them afterwards. It calls `_f359f_()` on every layer when `connector_mode` changes into `_f354b_._e167_`. It gathers connectors from `layer._f36d1_` in three accessors, and it finds a connector by layer name and connector name. The same file uses `FTCircuit._c15b_<FTComponent>` for what `_f3450_()` on a line returns and what `_f395f_()` returns, both walked in `CollectConnectedComponents`. Neither name tells the reader that one is a layer and the other is a list of components. The surrounding code makes that plain only from context.

The fix is a rename of the two type declarations, followed by updating every reference. I considered a `using` alias per file instead. That would leave the declaration opaque. It would also not work cleanly for the generic collection, because an alias has to close over a specific type argument. Every file would then need its own alias for each instantiation it uses. Renaming at the source is simpler and fixes the public signatures too, which is where callers actually meet these types.

I am keeping the scope to the type names only. Members such as `_f36d1_`, `_f36d3_`, `_f36f4_` and `_f359f_`, and the nested `_s2d_` shape type, stay as they are. In the scaling code `_s2d_` becomes `ComponentGraphics.GraphicsLayer._s2d_` only because its outer type is renamed. Renaming members at the same time would make this change much harder to review. Loop bodies, conditions and control flow do not change. Only the declared type of each loop variable or local changes, so no behaviour should move.

Other files need the same treatment. The symbol-set builder returns and builds `ComponentList<FTComponent>`, and it keeps a `List<FTComponent.ComponentGraphics.GraphicsLayer>` of used layers. The warnings checker takes and returns the component list, and keeps a dictionary keyed by designation. The scaling code walks layer primitives. Because the compiler flags every stale reference to the old names, missing one is not a silent risk. I still need to search the whole project for the old names, including comments, strings and any `nameof` or `typeof` uses.

The part I cannot settle by compiling is anything that depends on the type's runtime name. If either type is persisted with a formatter that records type names, or looked up by reflection, or named in configuration, the rename could break loading of existing data. That still needs a look before I commit to this. If such a dependency exists, I would need a binding redirect or a serialization surrogate, which goes beyond a plain rename.

As for tests, the main check is that the solution builds with no references to `_c1a8_` or `_c15b_` left. Beyond that, existing behaviour should be pinned down. Move and restore must still round-trip `reference_x` and `reference_y` for every layer. The connector accessors must return the same connectors in the same order. `CollectConnectedComponents` must visit the same set through line-connected and dependent components. `CreateSymbolSet` must produce the same components and warnings for a known symbol list. If any saved project files exist as fixtures, loading one would catch a type-name dependency in persistence.